When the C++ scratch IDE is quit, its exit path still calls helpers that the rest of the hotfix code is moving away from: a logging fire-and-forget wrapper for async calls, and a direct command-execution call on the facade for reopening the main control board. This keeps the exit flow out of step with how other views fire tasks and raise facade events. The quit flow should use the project's standard mechanisms, with the same user-visible behaviour for every exit action.

On quit, `QuitIDE` handles `ScratchExitAction.Exit` and `NextTask` by hiding the tooltip and firing `FinishQuestion` with `LogAndForget`. Otherwise it saves the cache file, then calls `Facade.ExecuteCommand("SubCtrlInfoCommand", ...)` with an `ExecuteCommandParams("OpenMainCtrlBoard", "")` to reopen the small-class control board. In the exit branch it then fires either `SelecteLearningProxy.ShowPythonLearning()` or `TodayLessonFlutterUtil.Jump(...)`, again through `LogAndForget`. I want each of these fire-and-forget sites to use plain `Forget`, and the control-board call to go through `Facade.SendNotification` with the same name and body. That matches the usual facade pattern, where a notification name maps to its registered command, and it doesn't depend on a separate direct-execution entry point.

I still need to confirm a few things. "SubCtrlInfoCommand" has to be registered as a command, or observed, under that exact notification name. Otherwise the board quietly stops opening. The command should also still read `ExecuteCommandParams` from the notification body the way it did before. `LogAndForget` probably logs failures itself. With `Forget`, exceptions from `FinishQuestion`, `ShowPythonLearning` or the Flutter jump probably go to the task library's unobserved-exception handler, so I should check that handler still logs them. Other callers of these helpers elsewhere probably change in the same pass. A test should cover Exit and NextTask from the early branch, plus the learning-page and non-learning-page routes. It should check that the control board still opens and that the jump or finish still runs.